The world screen script fails to compile because it uses enum members and call forms the project does not define. These are its login-type checks, the LBS setting key, the nearby-players reply type, the sex type, the sign-in state, and the named arguments passed to the guide-arrow helper. Until it builds, nothing else in the client can be tested.

The screen should compile against the project's real enums and helper signatures and keep its current behaviour:
- Visitors get the reward tip and the visitor timer.
- Old users get the legalize prompt once.
- The nearby-players request respects the LBS setting.
- The guide arrows still point left with the same offset.

Today `WorldUI_Control` compares `ThirdData.CurUserType` against `(int)LoginType.Login_Guest` and `(int)LoginType.Login_LORDAFEN`. It looks up the LBS switch with `SettingItem.ENABLE_LBS` and matches the nearby reply against `LBSGetInfoType.AccordDistance`. It also uses `SexType.Male` and counts sign-in days with `(byte)SigninState.CANSIGNIN`. None of these names resolve, so the file does not build. The two guide-arrow calls have the same problem: they pass named arguments (`arrowPointTo`, `dir`, `gameLayer`, `iconPath`, `isGrey`, `offset`) that do not match the declared parameters of `FunctionGuide.ShowGuideWithArrow`.

The fix is to map each missing name onto the project's existing type with the same meaning, rather than adding compatibility aliases that would hide the mismatch:
- The guest check becomes `UserType.VisitorUser`.
- The LORDAFEN login becomes `UserType.OldUser`, since the legalize prompt and its countdown only make sense for old accounts.
- The LBS key becomes `GameSettingType.LBS`, the sex check `Sex_Type.Male`, and the sign-in check `SigninState.NeedSign`.

The `int` and `byte` casts go away where the fields are probably already typed as those enums. `CurUserType` and `m_SigninState` are compared directly, so I need to confirm their declared types. If either is still a raw number, the comparison must keep a cast.

The nearby reply needs more care. The handler calls `OnEnterMap()` for one reply type, so the matching member is `LBSGetInfoType.WorldUI_EnterMap`, not a distance-based one. I still need to check that the request sent on entering the map uses that same value. If it does not, the reply would fall through to the other branch and the map would never open.

For the guide arrows I switch to positional arguments in the declared order:
- the tip text
- `false` and `null` for the two leading parameters, whose purpose is unclear from the call and which I must check against the declaration
- the target transform, `GuideArrowDir.Left` and the UI layer
- `string.Empty` for the icon path, where `null` was passed before
- `true` for grey
- the `Vector3.left * 160` offset
- `true` and `Vector3.zero` for the trailing parameters

Two points need a look before this is right. Every position has to line up with the real signature, or a bool could land in the wrong slot and still compile. The icon code must also treat an empty string the same way it treated `null`.

Several things stay as they are:
- The LBS click still does nothing when the setting was never stored.
- Any sex value other than `Male` still writes "1".
- The legalize flag is still cleared right after the box is shown.

Other screens probably carry the same kind of stale names. The VIP screen's quest broadcast and its `ShowRewardMgr.RegistUI` call need the same treatment, and I expect to fix more such call sites as the build reports them.

Tests should pin down these behaviours:
- A visitor login shows the visitor tip and sets `NeedTiming`.
- An old-user login shows the legalize box exactly once and reads the countdown tip.
- With LBS stored as zero, or not stored at all, no request goes out.
- A nearby reply of the enter-map type calls `OnEnterMap`.
- The player string keeps its "name,sex,id,x,y#" layout.
- The sign-in count includes only `NeedSign` entries.
- Both guide arrows appear to the left of their targets with the 160 offset.